When several glucose readings fall inside the vital-signs search window, the value shown is whichever comes first in the order the observations arrived, not the most recent one. The newest reading in the window should be shown, because an older glucose value can mislead whoever reads the vital signs.

Right now latestObs is built by filtering observations on dateTime at or after _searchdate and on category "vital-signs" or code 41653-7. The glucose value then comes from FirstOrDefault on observationType containing "glucose", so it is the first match in input order. The comment above that call already admits this. The cause is simply that the filter runs over the unsorted source. I think mylist is an ordered copy of the same observations, probably newest first, so I need to confirm how it is built before I rely on it.

If it is, I filter mylist instead. Then FirstOrDefault returns the newest match without adding an OrderByDescending or a max-by-date step at the call site. Any other value taken from latestObs the same way would probably also become the newest, which is worth checking. Two readings with the same dateTime still fall back to whatever tie order mylist has. The comment needs to say that list order is newest first. A test should feed two glucose readings inside the window in oldest-first order and expect the newer value.